On the login screen the realm list is one block of text, so the player cannot pick a realm. Character login always goes to the realm last logged into. Players need one clickable entry per realm, with the chosen realm shown. That realm should then be used when entering the game.

Today LorronexDistrict puts every realm into one UILabel, separated by newlines, with " [维护]" added for realms whose state is below zero. gCurServer shows PreLoginServerReaml. The character login request also sends PreLoginServerReaml. That is why there is nowhere to click and no choice the rest of the flow could use. The tests even set LorronexAccount.SelRealmIndex directly to simulate a choice. I'll make gServerList a container and copy an entry template (gRealmEntry) once per realm. Each copy is named after its realm so that "click 龙腾二区" works, and each gets an onClick. That handler finds the entry's child index and stores it in SelRealmIndex. The character login request then sends SelRealmIndex. LorronexServerListReq seeds SelRealmIndex from PreLoginServerReaml, so the old default holds until the player clicks. The existing bounds check against RealmList.Count stays on the chosen index. The child index matches the realm index only because entries are added in list order. If UpdateServer runs a second time, the old entries would probably need clearing; I still need to check that.

The login test should assert the entries as separate labels in realm order and check that CurServer shows the default realm. The same test now also covers the loading bar. LorronexLoadProgress sets the slider to CurDlSize / TotalSize each frame, so the test should assert a plausible slider value before the bar goes away. The start-game test should click the maintenance realm and see its tip. It should then click the live realm and reach A001_zhucheng.